Opening the hardware property window for a device that has no host assigned throws a null reference error, because the view model assumes the device always has a host. The window should open normally for host-less devices and simply show an empty static IP list.

The view model constructor creates StaticIPAddresses, calls populateStaticIPs, sets SelectedStaticIP to an empty string, and then subscribes onStaticAddressesCollectionChanged to deviceVM.Host.StaticAddresses.CollectionChanged. Both the subscription and, probably, populateStaticIPs dereference deviceVM.Host. A device without a host therefore crashes the constructor before the window can show.

I'll guard the populate call and the subscription separately, each checking deviceVM.Host for null. The collection is still created and SelectedStaticIP is still set, so bindings keep working and the list shows empty. I could instead null-check inside populateStaticIPs, but the subscription needs its own guard anyway, so checking at the call sites keeps it in one place. Other members that touch Host, such as IsOKToDisableDHCP and the collection-changed handler, still need a look. A test should build the view model with a null Host and confirm that no exception is thrown and the list is empty. It should also confirm that a device with a host still fills the list and picks up later changes to StaticAddresses.